In the symbol-match bonus game, a failed or cancelled bonus request leaves the game stuck. The boxes stay on screen with no click handler, and the player cannot continue. A failed response should end the bonus game cleanly instead of leaving it hanging.

The coroutine that starts the stage calls Spwan, then waits with no timeout on a WaitWhile until bonusStageResult is non-null. Only then do the boxes get their click handling. RequestBonusGameCallback fills that result through ParseBonusStageResult when result.IsSuccess is true. On failure its else branch is empty, so bonusStageResult stays null and the wait never ends. The boxes stay visible and nothing responds to clicks.

I'd rather not add a timeout to the wait. That still leaves the player staring at dead boxes for a while, and it needs a chosen duration. Handling the failure at the point it is known is more direct. In the failure branch I will stop all coroutines so the pending wait cannot resume later, set isReady to false, and call Quit to tear the game down. The comment on the wait should change to say a failed response ends the game from the callback.

I still need to check that Quit is safe to call at this early stage and that it removes the spawned boxes. A test should pin down that a failed response ends the game and leaves no boxes on screen.